Static easing in ProgressFactorWithTime gives In and Out curves mirrored from the instance helpers in Animation2D. The same Easing setting can produce a different curve depending on which path runs. That is confusing, and the code comments only warn about it. EaseIn and EaseOut should mean the same curve on both paths, and InOut should keep its current shape.

Separately, rotating to a negative angle misbehaves. RotateTo(-90) from 0 should turn the short way through 315 and settle at 270 (that is, -90). Today it can spin round the long way instead.

The static FactorEaseOut and FactorEaseIn have their bodies the other way round from the instance helpers. The static FactorEaseInOut compensates by calling FactorEaseOut for the first half and FactorEaseIn for the second. So InOut comes out right, but plain In and Out through ProgressFactorWithTime are mirrored. I will swap the two names, so the body now called FactorEaseOut becomes FactorEaseIn and vice versa. Then I make FactorEaseInOut call FactorEaseIn first and FactorEaseOut second, as the instance version does. Each half still runs the same body as before, so InOut is unchanged, while In and Out now match Animation2D. I prefer this to rewriting the switch bodies because it touches no curve maths. Both doc comments also need to say the two paths agree. Any caller elsewhere that relied on the mirrored static behaviour probably needs a look.

For rotation, the object-data read sets rotation[0] straight from transform.localEulerAngles.z, which Unity reports in 0..360. Once a step writes a negative angle, the next read probably turns -22.5 into 337.5, and interpolation toward -90 then goes the long way. Instead I will accumulate Mathf.DeltaAngle(rotation[0], z) onto rotation[0]. That takes only the shortest turn since the last value, so the stored angle stays continuous and can sit outside 0..360. This depends on rotation[0] already holding the last known angle before the read, which needs checking for the first read of a new object.

A test should pin down RotateTo(-90, 0.5) down to the exact angles. After two 0.125 steps, localEulerAngles.z should be 315. After a further 0.25, it should be 270. An easing test should show that In and Out agree between the static and instance paths.